In DbhSharePopupV2's SetupNextLevelIndicatorAndTexts, the local variables for the neighbouring levels are named nextLevelNumber2, prevLevelNumber and prevLevelNumber2. The numeric suffixes hide which level each one means. prevLevelNumber is actually two levels back and prevLevelNumber2 is one level back, which is the opposite of what most readers would guess. Please give these locals names that say plainly which level each holds relative to the current progress. The popup's behaviour must not change at all. This is part of a wider cleanup of unclear local and field names.

The method reads the current progress from DbhDataManager and works out four nearby level numbers. nextLevelNumber is progress + 1 and nextLevelNumber2 is progress + 2. prevLevelNumber is progress − 2 and prevLevelNumber2 is progress − 1. nextLevelNumber and nextLevelNumber2 fill the fourth and fifth indicator texts. Each one is also passed to IsFrameDay to choose between the chest-box canvas groups and the plain ones by setting alpha. The naming is the trap. The "2" suffix means "further out" on the next side but "closer" on the previous side, so prevLevelNumber2 is the immediate previous level. The existing comments ("If -2 chestbox", "If -1 chestbox") are the only thing that reveals this.

I will give each one a name built from its offset. nextLevelNumber already reads well and stays as it is. progress + 2 becomes levelAfterNextNumber, progress − 1 becomes previousLevelNumber, and progress − 2 becomes levelBeforePreviousNumber. The code also allows a smaller option, swapping the two prev names or renumbering the suffixes. I am not taking it, because any numbered scheme keeps the reader guessing which way the index runs, and the "first/second/fourth/fifth" indicator field names already add enough numbers to this method.

The edge case to keep intact is low progress. At progress 1, the two previous values are 0 and −1 (the comment near the declarations lists them as "-1 and 0"). The "> 0" guards stop IsFrameDay from being asked about days that do not exist. Those guards and the comment must stay exactly as they are, with only the identifier names changing. I also have to make sure each renamed variable stays paired with the same canvas groups. The value two back still drives the first indicator and the value one back still drives the second. I will leave the misspelled _secondndicatorCompleteCanvasGroup field alone, because renaming a serialized field could break references in the scene. That one is better handled separately after checking.

This is a rename only, so nothing else in the file should need to change, since the names are local. The sibling renames elsewhere in the cleanup are also local or private. A useful test sets progress to 1, 2 and a few larger values, stubs IsFrameDay, and checks that the texts and the alpha of each indicator group match what they were before. It should pay particular attention to the first and second indicators, so that no swap slips in.